The SFEN handling in SfenUtil breaks on real input and output. Boards read from SFEN come out upside down: the first rank in the string, which is gote's side, ends up next to the top border instead of at the far end. Hand counts of ten or more, such as "10p", are misread. Moves written back out are not valid USI: drops come out as a number in place of the piece letter, and squares are written as two digits with no rank letter. Positions loaded from an engine or GUI should keep the right orientation, and the moves we send back should be accepted.

When the board is read, the board field is split on '/' and each rank string at index tate goes into boardArray[tate + 1]. So SFEN's first rank, which is gote's back rank, lands in row 1, right next to the border row 0. The rest of the code seems to expect gote's side at the high end. The fix is to mirror the row index to boardArray.Length - 2 - tate. With one border row at each end, that puts rank i at row 9 - i and leaves row 0 as border. I use the array length and not a literal 9 so the formula follows the array's real size. The loop still walks tate from the last rank down to 0, and that order does not matter once every rank is written to its own row. I am updating the comment so the mapping is documented.

For hands, the parser reads a single digit, steps past it, and then expects the piece letter. A count like "10p" or "18P" would read "1" and then treat the second digit as a piece. I will keep building the number while the next character parses as a digit, and stop at the letter. This relies on a piece letter always following a count, which valid SFEN guarantees. A hand string that ends in digits would run off the end, so that is worth keeping in mind if input is ever malformed.

TeSfen has two problems. For a drop it appends te.koma, or te.koma + 16 for gote, which turns an enum value into a number, not a letter. USI writes drops with the uppercase letter for both sides. So I will look up komainfSfen[(int) te.koma % 16]. This assumes gote pieces sit 16 above their sente versions in KOMAINF, which the old +16 suggests but still needs a look. For squares, the code writes two ToString() values. SFEN wants a digit and then a letter, so the second part becomes (char)('a' + value - 1). Which field ConvertPos returns as the file and which as the rank is unclear from the names alone, so I should check that the digit written really is the file.

Tests should cover several things. Parsing the startpos should put gote's rook and bishop in the second row in from the far border. A hand like "10p2P" should give counts of ten and two. A gote pawn drop should produce an uppercase "P*" followed by a square. A plain opening pawn push should come out as a digit–letter–digit–letter string such as "7g7f", with "+" added when the move promotes.